AdminUser is defined twice across its two partial files. Both halves carry the MongoDb model attribute, one stamped 1.0 and the other 1.1, and both declare a constructor with the same signature. The model should have one consistent definition at version 1.1, so it builds and deserializes predictably.

This half of AdminUser has the DatabaseModelProperties attribute at Version "1.0" and a constructor that assigns Id, IdentityUserId, Email, Name, Role, Created and Deleted. The other half repeats the attribute at "1.1" and declares a second constructor with the identical parameter list, marked JsonConstructor. One class cannot have two constructors with the same signature, and the attribute is probably not allowed twice either, so the halves conflict.

I'll make this documented half the single owner of the definition. It takes the attribute at "1.1", the constructor, and the get-only properties, plus a settable ArchiveMetadata, which IArchiveModel probably requires. The other half shrinks to just the interface list. This model has no Modified, and a null Deleted means the user is not archived, so that has to survive. Customer and Company get the same treatment with their own version bumps.

I still need to check that System.Text.Json picks the remaining constructor now that its JsonConstructor-marked twin is gone. With a single public parameterized constructor it probably does. A test should round-trip AdminUser through JSON with Deleted both null and set, and assert that the collection version reads "1.1".